In StartGameView, the method that shows the download tip panel stores the ok and cancel button listeners in local variables with cryptic names (`cim`, `cci`). These make the wiring hard to read and maintain. Give them names that say which button each one handles. Behaviour must stay exactly the same.

The method activates `downloadObj`, sets `downloadTxt.text` to the content, and then looks up two `UIEventListener` components. The one under "download/ok" goes into a local called `cim` and gets `okCB` as its `onClick`. The one under "download/cancal" goes into `cci` and gets `cancalCB`. Those names say nothing about which button each listener is for, and what the letters stand for is unclear, so a reader has to match them against the lookup paths. I'll rename them `okListener` and `cancelListener`.

This is a local rename only. I'm leaving the "download/cancal" path string alone because it has to match the child object's name in the hierarchy. I'm also leaving the `cancalCB` parameter name alone, so nothing outside the method changes. No callers are affected. There is no new behaviour to pin down with a test; a manual check that both buttons still fire their callbacks is enough.